A level's best score is lost once the game is quit and started again, while bank money, experience level, equipped truck parts and shown tutorials all carry over. Players should find their best level scores still there on the next start, and a test should guard this the way it already guards the other kept progress.

The progress test starts a run at the title screen. It uses the cheats menu to add money and experience, and it visits the shop. Then it starts a second run and checks the experience level, the equipped Cowboy body and the Garage1 tutorial flag. Level scores are never checked. I want to set a best score the same way the end screen keeps it, which is UpdateScore on a level of a borough picked through WorldManager.Instance.mBoroughManager. The later save in that first run should then write it to the file. In the second run, HighScore on the same level of borough index 0 should read back 750. I'll rename the test so its name covers scores as well.

I don't need to drive a real level through the UI, because calling UpdateScore directly keeps the test quick. The test relies on the score being saved by the actions already in the first run, so I still need to check that the shop visit or the exit path writes borough level scores to the file. If it doesn't, the save code needs work too. The test pins down one level's high score across a restart.